The plugin's direct data layer is full of wrappers around legacy Z-Wave plugin calls that assign the result to a local `response` variable and then return it on the next line. The same thing happens in a few other places: a `dataStore` local that is used once, and a `task` local that is passed straight to `WaitForRequest`. These temporaries add noise and make the many near-identical wrappers harder to scan. I want each of these methods to return its result directly. Behaviour, the exceptions thrown and the log output must stay exactly as they are.

Each wrapper in this class has the same shape. Inside a try block it calls `_homeSeerSystem.LegacyPluginFunction` with "Z-Wave", an empty string, a function name such as "ZwaveFunction", "ManageFeaturePages", "ManageDeviceConfigPage", "AddInterface" or "DeviceSupportsCommandClass", and an argument array. It usually casts the result with `as string` and often passes it through `JsonConvert.DeserializeObject<T>`. It stores that in a local called `response` and returns the local on the next line. The catch blocks log with `Console.WriteLine`. The local adds nothing. It is never inspected, logged or changed between the assignment and the return, so it only lengthens every method.

My plan is to collapse each assign-then-return pair into a single return of the same expression. I prefer this to pulling the repeated call pattern into a shared helper. A helper would touch the argument arrays, the casts and the deserialisation target types all at once, which is a bigger and riskier edit than the cleanup calls for. Keeping every call site literally the same, with only the binding gone, makes the change easy to review.

The case that needs the most care is the `DeviceSupportsCommandClass` wrapper. It unboxes with `(bool)` instead of `as`, and the comment above it says a null result throws `NullReferenceException` and a non-bool result throws `InvalidCastException`, and that both are logged and rethrown. Returning the unboxed value directly keeps that evaluation order, because the cast still runs inside the try block. The comment stays accurate and I leave it in place.

The other wrappers need similar care. The `as string` casts can still yield null, and `JsonConvert.DeserializeObject` will throw `ArgumentNullException` on null input exactly as it did before. That matters for `ZWaveDataResetMethodAsync`, which catches `ArgumentNullException` specifically. Because the throwing call stays inside the same try, control reaches the same catch blocks. The `ShowFeaturePages`, `HideFeaturePages`, `ShowDeviceConfigPage` and `HideDeviceConfigPage` methods return the string (or null) unchanged.

Two other files get the same treatment. The interface selection handler takes a `dataStore` local from `ZWaveInterfaceDataStore.GetInstance()` only to call `SetTargetInterfaceByIndex(tivSelectListView.Selection)` on it, so I chain the calls. In the data class, the has-enabled-interfaces path and `GetInterfaces` create a `task` local before `WaitForRequest(task).Result`. I pass the request call in directly. The request is still started before `WaitForRequest` runs, and the caller still blocks on `.Result`. I keep the comment about blocking the caller, placed just above the return.

There is nothing new to test, since the logic is unchanged, but the existing behaviour should be pinned down before and after the cleanup. I want to confirm that a JSON string from the stub `LegacyPluginFunction` deserialises to the same response object. A null return should still reach the existing catch handling in the JSON wrappers. For the command-class check, null should produce a `NullReferenceException`, a non-bool value an `InvalidCastException`, and both should be logged and rethrown. `GetInterfaces` should still block and return the fetched list. A clean build with no new unused-variable warnings would confirm that no temporary is left behind.